When two access points broadcast the same SSID on the same channel, the Wi-Fi list refresh fails and the old list stays on screen. Each access point should appear as its own row, so technicians can see every one and its signal level.

Right now each scan result goes into a per-channel dictionary, sdSsidData, keyed by values.SSID alone. As the current comment says, Add throws on a duplicate SSID within one channel. That exception aborts the refresh before Clear, so the stale list remains. Mesh setups and multi-AP networks commonly share one SSID on a channel, so this is easy to hit. The results already carry values.BSSID, which tells physical access points apart. I plan to build the key from the SSID, a space, and the BSSID.

I'm not switching to the indexer or a TryAdd-style skip. Either would silently keep only one entry, which drops access points or hides their signal levels. Keying on BSSID keeps one row per radio, while ListData still shows only the SSID and level. The same BSSID repeated within one scan would still throw. That probably doesn't happen, but it needs a look. The comment gets updated to match. A test should feed two results with the same SSID and channel but different BSSIDs, and check that both rows appear and the refresh completes.